In side-by-side or single compare mode, when the after pane is the one on screen, the Fit button and the plain 0 key still fit only the main viewer. The viewer the user is looking at keeps its 1:1 zoom. Fit should apply to whichever viewer is shown.

The Fit button's click handler and the plain 0 branch of the key handler both call MainViewer.ZoomToFit(). Ctrl+0 goes through ZoomToActualPixels, which, judging by the test expectations, probably already targets the visible pane. So after Ctrl+0, pressing Fit leaves the visible after pane at 1:1, and only the hidden main viewer is fitted. The fix is to send both fit paths to ActiveViewer, the viewer currently shown. I still need to check that ActiveViewer resolves correctly in every compare mode. The other copy of MainWindow, which has a ZoomFitButton_Click method, needs the same change. The MainViewer.PropertyChanged subscription nearby may also assume the main viewer, and I should look at it.

The test should switch to a mode where main is hidden and after is visible. It should press Ctrl+0 and assert that after.Zoom.IsFit is false. Then it should raise Click on ZoomFitButton and assert IsFit is true. Last, it should repeat with Ctrl+0 followed by a plain 0 and assert IsFit again.